Tidy the settings form's code without changing what it does. The save helper stores the schema result in a temporary only to return it. The move-up and move-down handlers for the lucky-item grid each fetch a row as `item` and then copy it into a second variable named `row`. This makes simple code harder to read. Behaviour must stay exactly the same.

The save path builds the schema file name from `LastSchema` under the startup folder's Schema directory. It assigns `Global.CurSchema.SaveToXml(fileName)` to `result` and immediately returns it, so I can return the call directly. The two grid handlers have the same pattern. Each reads `dgvLuckyItem.Rows[idx]` into `item`, checks it against null, clears its selection, aliases it as `row`, removes `item` and inserts `row` at `idx - 1` or `idx + 1`. `item` and `row` are the same reference. One local named `row` expresses this better and removes the confusing impression that a copy is being made.

This is purely a rename and a removed alias, so the order of operations has to stay exactly as it is: deselect, Remove, Insert at the neighbouring index, ClearSelection, then select the moved row. The bounds checks before these blocks, such as the early return, are untouched. The null check stays even though an indexer probably never returns null, because removing it would be a behaviour decision outside this cleanup. A test, or a manual check, should confirm that moving up and down still reorders the grid and selects the moved row at the new index, and that saving still returns the result of `SaveToXml`.